When the IO log input settings are read back from the native structure, each input and output IO address entry is replaced with a new object. Any reference a caller already holds to an entry then goes stale. The existing entries should be updated in place so those references see the loaded values.

Right now the loop over IOConstants.MaxIoLogAddressSize copies the native LogAddress data into InputIOAddress and OutputIOAddress. It does this by building a fresh IOAddress from Byte, Bit and Size and storing it into each slot. If IOAddress is a reference type, which seems probable, this swaps out the instances the wrapper created earlier. Code that grabbed an element before the read keeps pointing at the old, unchanged object. The three-argument constructor is also an extra dependency whose parameter order has to match exactly. Writing Byte, Bit and Size onto the existing element keeps its identity and drops that dependency.

In-place writes need every slot of both arrays to be allocated before this loop runs. I still need to check that the constructor fills them and that nothing else nulls them out, or this will throw. A test should read a native struct with distinct values per slot. It should confirm the fields match, and that a reference to an element taken beforehand sees the new values.